Drop shadows come out wrong in two ways. Parts that lie fully below the ground plane still cast shadows. Locked parts cast none, even when they stand above ground. Far shadows can also show through on top of thin parts they lie under. Shadows should come only from parts that reach above the ground, whether locked or not, and should never draw over thin geometry.

Right now the shadow pass projects each part onto the ground with the sun matrix sh, and it uses a stencil so each pixel is darkened only once. Which parts cast a shadow depends on !p.Locked, plus alpha and material. Locking is an editing state and has nothing to do with whether something should cast a shadow. What matters is whether the part reaches above the ground. So I'll filter on Pos.Y plus the vertical half extent, HalfExtentWorld(1), being above 0.05. A part sunk entirely below the floor then casts nothing, and locked parts cast normally. The alpha and neon rules stay as they are.

The second problem is glPolygonOffset(-1, -1). The slope factor pulls the steep, far projected triangles forward so much that they can beat the depth of thin parts lying on top of them. A constant-only offset of (0, -2) still clears z-fighting against the ground without that effect. A test should check that a locked part above ground gets a shadow and a fully buried part gets none.